The SDK's enums, RepositoryType among them, do not go over the wire in the form the REST API uses. Each member carries a lowercase or hyphenated name meant for the wire, such as "mail-pop", but Json.NET ignores it and uses the C# member name, such as "MAIL_POP". Values the client sends can be rejected by the server, and server responses do not map back to the enums. Both directions need to use the intended strings.

Every model enum here has the [JsonConverter(typeof(StringEnumConverter))] attribute and marks its members with [JsonProperty(PropertyName = ...)]. StringEnumConverter does not read JsonProperty on enum fields. It looks for EnumMember's Value, and when there is none it falls back to the member name. So RepositoryType.MAIL_POP probably goes out as "MAIL_POP" instead of "mail-pop". Reading "mail-pop" from the server also probably fails, because it matches no member name.

I could write a custom converter, or rename the members to match the wire strings. Names like "mail-pop" and "application/zip" are not legal identifiers, though. The fix StringEnumConverter already expects is [EnumMember(Value = ...)] from System.Runtime.Serialization, so I add that using and keep the existing strings. The same mistake exists in FileType, OSType, FolderType and MimeType, so they change too, and other enums in the model namespace still need checking. A test should round-trip every member of each enum through JsonConvert. It should assert the exact strings, including the hyphens and slashes in the MIME types, and confirm that deserializing a wire string gives back the correct member.